The editor does not hold together in a few places. The thumbnail timer that fires after edits needs a routine to redraw the current slide's thumbnail, and that routine is missing, so the strip would not refresh while the user works. The autosave tick also has to reach the autosave routine under its actual name. In the compact layout, changing the document, slide or theme should not pull the design ("Entwurf") ribbon tab back up. The app should start cleanly, keep thumbnails current and leave the compact layout alone.

Today the constructor wires `_thumbTimer` so that each tick stops the timer and then discards the task returned by `UpdateCurrentThumbAsync()`. The view needs that method, and it does not exist yet. `ScheduleThumbs` restarts the timer, so the tick is a debounced "edit settled" signal. The autosave tick calls `Autosave()`, but the routine is probably spelled `AutoSave` in another part of the partial class. I still need to check that name before I align the call.

For the thumbnail, a `SlideThumb` renders the live slide, so nothing needs rebuilding. I take the container at `_slideIndex` from `_thumbs` with `ContainerFromIndex`, walk its visual descendants for `SlideThumb` and call `InvalidateVisual` on each. That needs `Avalonia.VisualTree`. Regenerating the items or resetting the source would also work, but it is heavier and would likely lose scroll position and selection. The container can be null if the item is not realised or the index is stale, so I fall back to an empty sequence instead of throwing. I keep the method returning a completed `Task` so it fits the existing `_ = ...` call site.

The "Entwurf" tab has the same issue in three places: after a document load, after a slide change and after a theme change in the other partial file. Each one drops the cached tab and, if it is current, calls `SelectTab("Entwurf")` again. In compact mode that re-selection probably forces ribbon content that the compact layout does not show, so I add `&& !_compact` at all three sites. The cache is still cleared, so the tab is rebuilt fresh the next time it is opened. A start-up test should open the window, press Strg+M and check that the title gets its change marker. It should also confirm that a theme change in compact mode does not reopen the design tab.